In the test build of the gift screen, the roulette spin takes too long to run. Its speed-up and slow-down phases are timed by how long each hop waited, so one spin eats into fixed test waits. The clearest case is the tutorial test, which must click Spin and see the spin step recorded as completed within a short wait. The roulette should ramp up and down over a small, predictable number of hops. Spins should then finish reliably inside the tests' waits.

At present the speed-up phase adds each hop's delay to currentTime and eases over incrementTime. The slow-down phase does the same against decrementTime. The ramps therefore last incrementTime and decrementTime in wall time. In the scene setup these fields are never set, so they probably keep whatever the component defaults to. I am changing the controller so that currentTime advances by TimeController.Instance.DeltaTime on each hop frame. It then counts one frame's delta per hop rather than the time waited. Given that, the scene setup should set incrementTime and decrementTime to 0.2f. Each phase then covers only as many hops as fit in 0.2 of summed frame deltas, and I note that in a comment.

The cruise phase still ends at maxMovements, so that part stays the same. A spin can now land on TRY AGAIN and leave the game on the gift screen. The after-run test has to click Quit in that case before it expects the skins menu. The tutorial test should pin down that a spin completes within "wait 1" and records IsRouletteSpinCompleted. After a restart, that step should stay completed.